The driver update window's code is hard to follow because many local variables have meaningless or misleading names: a counter called `process` that really counts items not yet finished, a flag just called `flag`, a response called `cc`, a folder path called `text`, an error label called `lb`, and a worker named for checking when it actually installs drivers. Some status-label code also looks the same element up several times in a row. I'd like these names to say what they hold, with exactly the same behaviour, so the next person can safely work on the update flow.

The timer tick handler walks every row of `driverlistbox`, finds its `ContentPresenter` and `DataTemplate`, and updates the status label, status-code label and upgrade button from each `DriverItem`'s status. It keeps counters for finished, failed and needs-reboot items, plus one called `process`. That counter goes up for 等待中, 下載中, 安裝中 and also for 待更新. So it is really a count of unfinished items, and when it stays at zero the handler switches to `UpgradeOKTopGrid`. The name `process` suggests "in progress", which is wrong for the 待更新 case. I'll call it `unfinished`. The per-row boolean `Itemprocess` is only set for the three active states and decides whether to show `UpgradingTopGrid`, so `itemInProgress` fits it. `Eles` and `MyDataTemplate` become `presenter` and `template`.

In the status branch the code already stores the `Status` label in a local `label`, but then calls `FindName("Status", ...)` twice more. I'll set `Content` and `Visibility` through that local instead. It is the same element from the same template and presenter, so this drops repeated lookups without changing what gets set. I'll leave the other branches' lookups alone to keep the edit small.

Elsewhere the fixes are names only. In the web exception path, `cc` becomes `response`; the null handling and the `BadRequest` check stay exactly as they are. In the download setup, `text` is the temp `DriverUpdate` directory, so it becomes `downloadDir`, passed the same way to `Directory.CreateDirectory` and `ResolveUnder`. In the download-completed handler, the local `BackgroundWorker` is wired to `DriverInstallWorker_DoWork` and `DriverInstallWorker_RunWorkerCompleted`, so `DriverCheckWorker` misleads and becomes `DriverInstallWorker`. In `UpgradeALL`, `flag` records that at least one item has been queued. Every later 待更新 item is set to 等待中, while the first keeps its status, probably for `RunUpgrade` to start on. `queuedOne` says that.

The one rename that reaches past this file is `lb` to `errorLabel`. It is used without a declaration here, so it is almost certainly a named element in the window's markup. The `x:Name` there has to change too, or the generated field won't exist and the build fails. I need to check the markup, and search for any other use of `lb` in code-behind partials. I'm not renaming the XAML-bound template names like "StatusCode", "Status" and "Upgrade", because they are looked up by string and would break silently.

I considered going further: pulling the repeated `(Driver.DriverItem)driverlistbox.Items[i]` casts into a local, or replacing the template lookups with data binding. Both would help, but they change structure, and binding changes when the UI updates. I'd rather keep this purely a readability change that is easy to review, and do that work separately.

Since behaviour must not change, checks should target what a rename could break. The project must still compile with the markup name updated, and the error path must still show the exception message, or "ERROR", in the renamed label. The tick handler should still show `UpgradeOKTopGrid` whenever no row checked so far in that tick is 待更新, 等待中, 下載中 or 安裝中, and still show `UpgradingTopGrid` while one is active. The status label should still show the right text. `UpgradeALL` should queue every 待更新 index, leave the first one's status alone and mark the rest 等待中.